Values in appsettings.json currently win over everything else: the environment-specific settings file, user secrets, environment variables and command-line arguments. So a deployment cannot override a setting such as AppSettings:IpGeoLocationApiKey from the environment. The file should keep its required, reload-on-change loading, but at its usual low precedence.

Inside ConfigureAppConfiguration, the builder calls config.AddJsonFile("appsettings.json", optional: false, reloadOnChange: true). This runs after Host.CreateDefaultBuilder has already registered its own sources, so the new source lands at the end of config.Sources. The last source wins, so this copy of appsettings.json overrides the environment file, user secrets, environment variables and arguments. Dropping the call would lose the required-file check. Inserting at a fixed index would depend on the default builder's layout. So I take the source just added off the end and put it in the slot of the default JsonConfigurationSource whose Path matches.

This code sits after the if block, not inside it. The cast of Sources[^1] and the First lookup both throw if their assumptions fail. So I still need to check every path that reaches it. A test should set AppSettings__IpGeoLocationApiKey in the environment before building the WebApplicationFactory, then assert that the value wins over the file. It should also assert that the Development file still blanks GoogleMapsApiKey.